The IDE only works on Windows. Started under Mono on Linux or a similar system, it cannot find its own install folder, breaks file paths that use forward slashes, fails looking up compiler install directories, and cannot run the make and debugger commands, which are written for cmd and .bat files. Separately, the TargetName property can report a different project than the active one. I want the IDE to build and debug on non-Windows systems while behaving the same on Windows, and TargetName to follow the active project. Users should be able to work on Linux without a Windows machine.

Today several helpers assume Windows. GetFileNameAndPath splits only on backslashes, so "/home/u/main.c" comes back whole as the file name. getFilePath counts the backslash-separated pieces and rebuilds every piece but the last with "\\" appended, so a slash path yields "". AppPath takes the directory of Assembly.CodeBase, which is a file URI, and strips "file:\". That strip only matches the Windows form, so elsewhere the "file:" prefix probably survives. ToShortPathName calls GetShortPathName in kernel32, which other systems do not have. GetValFromRegistry doubles every backslash in the key before OpenSubKey, which probably fails once the registry is emulated with directories.

For the path helpers I split on both '\\' and '/'. getFilePath becomes a LastIndexOfAny over those two characters plus a Substring(0, last + 1). That keeps the old results: "C:\proj\main.c" still gives "C:\proj\", input with no separator gives "" because last is -1, and a trailing separator keeps the whole string. Slash paths now work as well. This changes Windows behaviour too, since a forward slash there now counts as a separator, but Windows accepts both. AppPath switches to Assembly.Location, which is a plain path on every system. The callers' leftover Replace("file:\\", "") calls become no-ops. I also point the places that built paths from CodeBase, and the one that used Environment.CurrentDirectory for errorlog.txt, at AppPath. That file name becomes lowercase everywhere because other file systems are case-sensitive.

I could put platform checks at every call site. I prefer one IsWindows property, true when Path.DirectorySeparatorChar is '\\', plus one conversion step. ToShortPathName returns the long name unchanged when not on Windows, since 8.3 names don't exist there. For running commands, I leave the callers building their cmd-style StartInfo, with COMSPEC and "/c ...", and then pass it to a ToShell helper. On Windows it does nothing. Elsewhere it strips the leading "/c " by taking Substring(3), flips backslashes to slashes and runs the command through /bin/sh. If the command is a .bat file, it rewrites that file in place into shell syntax: "Path =" lines become PATH="a:b" with ';' turned into ':', and "Echo " becomes "echo ". Otherwise it passes the command with "-c" and escapes the double quotes. The redirections in the MiniMonCL command work the same in sh.

The edge cases. ToShell assumes Arguments starts with "/c ", so both call sites must set it before calling. It overwrites the .bat file, which is fine because the file is generated. Any backslash meant as an escape would also be flipped. Whether make.exe and MiniMonCL.exe run on the target system, and whether paths the callers still join with "\\make\\" resolve there, needs a separate look.

On the registry side I drop the backslash doubling. The writers in other files now store the value name upper-cased with INSTALLDIR.ToUpper() and Value.ToUpper(), so the stored name probably matches what a case-sensitive registry emulation would look up. Unrelated but small: TargetName reads CurrentProjectIndex while ActPrCompilerName and ActiveProject use ActiveProjectIndex. I switch it to ActiveProjectIndex so all three name the same project.

Tests should pin down these cases:
- GetFileNameAndPath on backslash, slash and trailing-separator inputs, with and without the extension.
- getFilePath for the same inputs.
- AppPath returns a path with no "file:" prefix.
- On a non-Windows host, ToShell produces the expected FileName and Arguments for both a .bat file and a plain command, and the rewritten PATH line.
- On Windows, ToShell and ToShortPathName behave as before.